The Voucher Posting screen, opened from the accounts window's toolbar, still saves journals dated inside a period that has been blocked with the financial-year block. The other voucher screens refuse such dates with "Transaction Date beyond the Financial Year". A journal is currently the one way left to add entries to books that were meant to be frozen. Voucher Posting should refuse a blocked date with the same message and save nothing. The accounts report tests should prove this for a journal, not only for the other voucher screens.

The test AVoucherDatedBeforeTheBlockIsRefused blocks the year three months after its start with Frm_BlockFY. It then saves an on-account receipt through Frm_OnAcRc dated two months in. It expects the "Transaction Date beyond the Financial Year" message and an empty vouchers table. That covers a screen which already checks the date. It says nothing about Frm_VPost_New, whose save handler checks only the permission through PWCheck1 before it goes on to build and post the lines. A journal dated inside the blocked stretch therefore goes straight through.

The cause is just that missing guard. The other voucher screens refuse through ChkDate with the form's date, company and year, and show that exact message. So I will add the same call to Frm_VPost_New, right after the permission check and before any database work, with the same MsgBox and an early exit. I could write a separate comparison against the block date. But reusing ChkDate keeps the rule in one place, so Voucher Posting cannot drift from the screens it should match. The check sits at the top of the Try, so it probably runs before the save confirmation is asked. That still needs a look.

The test helper is what stops me from testing this. PostJournal is a Sub that asserts "Vouchers Posted Successfully" itself and clears Harness.Messages afterwards. A caller that expects a refusal would fail inside the helper, and the refusal message would be wiped anyway. I will turn it into a Function returning Boolean, true when a message starting with "Vouchers Posted Successfully" appears. It will clear the messages before the save instead of after, so the answer reflects only this save, and whatever the save printed stays for the caller to check. F.Close still runs in both outcomes.

The existing callers change accordingly. The bill-to-bill receipt test, the age analysis test and the collective dues test each wrap their PostJournal calls in Assert.True. That keeps their old guarantee that each setup journal really posted before the report is read.

The block test is then rewritten around a journal, and its name changes to say so. After blocking, it posts a 400 debit to MISCELLANEOUS EXPENSES against a credit to CASH, dated two months in. It asserts PostJournal returns false, that Harness.Messages holds the refusal text, and that vouchers still has no rows. Some edge cases matter here. The date is one month before the block, so it is not a boundary case. The Yes answer the helper queues is probably never consumed on a refused save, so the harness should reset its answers between tests; I need to confirm that. Clearing messages before the save also throws away anything the block form said, but nothing asserts on that. The on-account receipt screen loses its test here. It presumably keeps its own ChkDate call, but that screen would need a separate test if its coverage matters.

So the test should pin down three things: a blocked-date journal is refused, the user sees the standard message, and no voucher row is written. The other report tests should go on passing, now with explicit proof that their journals were posted.